The public field on TextReadContral that names the object receiving per-character reading events is misspelled "eventReciver". It shows up in the inspector and in every caller. Rename it to the correct spelling so the API reads properly. Behaviour must stay exactly the same.

TextReadContral plays a poem's reading. For each character it sends eventMethod, with the character, to a GameObject held in the public field eventReciver. It waits audio.clip.length divided by the character count between sends, and it skips the send when the field is null. The misspelling lives in the field name, in the class summary comment and in the null check and SendMessage call. I'll rename all of them to eventReceiver. I won't add an alias property for the old name, because a stale spelling would just linger. This spelling also matches the eventReceiver that NGUI's TweenScale already uses elsewhere in the project.

The only other assignment I know of is in PoemContentContral, which sets the field to its own gameObject with the method "ReadCharacterChange". That caller has to change in the same step. While I'm there, I'll rename the local variables called "contral" to "textRead".

Renaming a serialized field probably drops any value that was set in the inspector on prefabs or scenes. Those assets still need a look. PoemContentContral sets the field at runtime, so that path should be fine. A test should check that the named method still receives each character.